In the workflow code that builds the compressed ACL rights for an inspection, the local variables have vague names: tempElement and list. They do not say what they hold, so the method is harder to read and review. They should be named for their contents: the ACL rules read from the inspection and the transfer entries built from them. Behaviour must stay exactly the same.

The method casts the stored inspection to RemoteInspectionAclRights and reads its AclRules into a variable called list. If that is not null, it copies each rule field by field into a RemoteAclEntryTransfer and adds it to a list called tempElement. It then passes tempElement to ObjectToCompressedByteArray and stores the result in CompressedBytesData. If the cast fails or there are no rules, an empty list is still compressed. The names tell a reader nothing. I'm renaming list to aclRules to match the AclRules property, and tempElement to aclEntries, since it holds RemoteAclEntryTransfer items. The same kind of cleanup is being done in other files, with tempList becoming documentBlock and tmp becoming stempel.

This is a pure rename of locals inside one method. Nothing leaves the method, so no callers or signatures change. The null check, the field-by-field copy and the compression call keep the same logic. A test could pin down that a non-AclRights inspection still yields compressed bytes of an empty list, and that rules round-trip unchanged.